The MySQL data-generation options code is hard to read and maintain. It is full of casts that do nothing: null returns cast to string, CultureInfo.CurrentCulture cast to IFormatProvider, and a StringResourceAttribute cast to its own type just to call GetValue. A local in OnValueChanging has the meaningless name "flag", even though it holds the value pushed into the linked option. The request is to clean this up so the code says what it means, with no change at all in labels, formatting, or how DropKeys and DisableForeignKeys stay linked.

Today the option-label methods in this options class return `(string) null` when they have nothing to say. They build the BulkMaxSize and CommitPageLength labels with `string.Format((IFormatProvider) CultureInfo.CurrentCulture, ((StringResourceAttribute) new StringResourceAttribute(...)).GetValue(), ...)`. The outer cast on a freshly constructed StringResourceAttribute does nothing, and so does the IFormatProvider cast, because CultureInfo already implements that interface. Likewise, null is a valid string return without any cast. All of this is noise that makes the formatting calls hard to scan. The BulkMaxSize label divides the stored value by 1000, while CommitPageLength is used as stored, and that distinction is exactly what a reader needs to see clearly.

I intend to drop only the casts that are provably redundant. The casts of nameAttribute to StringResourceAttribute stay, because they read ResourceClassType and ResourceName. I'm not certain those properties are reachable through NameAttribute directly, and removing them isn't needed for clarity. The `(object)` boxing casts on the format arguments and the `(int)` unboxing of group.GetValue also stay, since the unboxing casts matter and the boxing ones are harmless. Overload resolution is the one thing to check. Passing CultureInfo.CurrentCulture without the cast still picks `string.Format(IFormatProvider, string, object)`, because CultureInfo converts to IFormatProvider and nothing else competes. Output is therefore identical, and the culture stays CurrentCulture for these labels.

In OnValueChanging I rename `flag` to `linkedValue`, because it holds the value written into the partner option. When DropKeys changes, DisableForeignKeys becomes newValue OR its current value. When DisableForeignKeys changes, DropKeys becomes newValue AND its current value. The method always returns true, and each branch adds the partner name to optionsToRefresh. The rename is local to the method, so it carries no risk beyond typos. I'm deliberately not restructuring the logic, for example by inlining the expression into SetValue. Keeping the named local preserves the parallel shape of the two branches, and the comments already explain the asymmetry.

The same tidying is happening in the helper class alongside this one: the constructor parameter there gets the name "container" that its Guard call already uses, redundant casts go, and a one-use local is inlined. This file doesn't depend on any of that, so nothing else has to change here. I should still build the project to confirm that removing the casts introduces no ambiguity error.

Tests should pin down the behaviour this cleanup must not alter. With BulkMaxSize set to a value such as 5000, the label should contain 5; values below 1000 should round down to 0 through integer division. CommitPageLength should appear unscaled. Turning DropKeys on must set DisableForeignKeys to true. Turning DisableForeignKeys off must clear DropKeys. Turning DisableForeignKeys on must leave DropKeys at its prior value. The linked name must land in optionsToRefresh in every case. The name-less label methods should still return null.